The customer visit sale report (GetBaiFangSaleReport) includes sale (XSCK) and sale order (XSDD) lines from bills that are still drafts, so a salesperson's visit view shows sales that have not been posted. The report should list only posted, non-red-word product lines in the date range, so the figures match what was actually recorded for the customer.

Right now GetBaiFangSaleReport selects BillIndex joined to BillDetail where VchType is 177 or 176, RedWord is 0, PtypeId is not empty, the optional BtypeId matches, and the bill date falls between the begin and end dates. Nothing checks BillIndex.Draft. A saved but unposted sale bill inside the range therefore appears next to real sales. The fix is an extra condition, i.Draft=0, in the where clause, next to the existing RedWord=0 test and in the same style. I could filter drafts afterwards in the BLL, but the other conditions already live in SQL, and doing it there keeps the ordering and the row shape as they are. I'm also updating the doc comment to say the report covers posted lines.

Because drafts now drop out, the test data has to change. Bill 2, the 176 order, is inserted with Draft=1. If I leave it that way, the order disappears and the test stops exercising XSDD, so I'm setting it to 0. I'm also adding bill 7, a 177 sale for b1 on 2026-03-05 with Draft=1 and a product line of total 99. The test should assert that bill 7 does not appear for b1 over the March range. The order and the posted sales should still come back, and the receipt (442), the purchase (329) and the April bill should stay excluded as before.